The test battle area's script makes the wave battle's end wait out the last wave's slow motion before the area is cleared and ended. That extra wait should not be part of the area's script. Both the battle test setup and the host's generated area script should go straight from the wave battle's end to clearing and ending the area. The comments should describe the script accurately.

Right now the test writes bt_test.xml as a Kite token tree. It calls setAreaTimeLimit, then each requested setting, then startWaveBattle, waitEndWaveBattle, waitSlowMotionEffect, setClearArea and setEndArea. The comment explains the waitSlowMotionEffect call as waiting out the last wave's slow motion, in which a fallen enemy's fall ends. The host's Scripts method builds the same sequence for its area script, and its comment adds that the defeats report the enemy destroyed. I want the scripts to go from waitEndWaveBattle straight to setClearArea, with no slow-motion wait in between. The slow motion and the fall's ending probably need to be handled, or waited on, somewhere else instead. I'd rather drop the call from both script builders than keep it in one, so the test and the host describe the same area flow.

Both comments shrink to "the wave battle" because the claim about the fall ending inside the script's wait is no longer true. The time limit and the order of the other calls stay as they are. Tests that relied on the script's pause to see a fallen enemy's fall finish, or a destroyed report, before the clear are the edge case. They still need a look to confirm they now expect that to happen outside the script. A test should pin down that the area still clears and ends after the last wave, and that the fallen enemy is still reported destroyed.